The XY relay address helpers split an address into unit/slot and terminal number using a hard-coded 100. A comment warns that this number must stay in step with Const.XYOffsetAddress. The helpers should take the offset from that constant, so changing the offset cannot silently break address decoding.

GetSlotAddressFromXYRelay divides nAddress by a literal 100 to get nUnitSlot and takes the remainder as nTerminalNo. GetTerminalNoFromXYRelay repeats the same modulo, again with the literal, and casts the result to uint. The only guard is a comment saying the literal must equal Const.XYOffsetAddress, so nothing enforces it. If the constant changes, every relay address would decode wrong without any error. I'll use Const.XYOffsetAddress directly in both helpers and delete the comment. The modulo result is already uint, so the cast becomes redundant. I'm choosing the constant over a new local literal because the same kind of magic-number cleanup (unit/slot bounds, the slot multiplier) is probably happening elsewhere, and a single source is the point.

The constant's type still needs a look. If it isn't uint, mixing it with a uint nAddress may widen or fail to compile, and the short cast on the quotient still has to hold the unit/slot range. A test should round-trip a few addresses: a terminal at 0, one just below the offset, and a high unit/slot. It should confirm both helpers agree on the terminal number.